In the allocation bill modules, two things go wrong. Filtering bill lists by style uses the wrong style table, so the filter never matches the allocation bills. The stock check at audit compares each shop's quantity to the issuing warehouse's allocatable stock on its own, so several shops that together exceed stock still pass. The wanted behaviour is that the style filter works and the audit checks the bill's total per SKU. The tests for the tz module should pin both down.

Today the filter_style clause in the bill-list queries builds its EXISTS subquery over dbo.u_quotastyle. The allocation bills keep their styles in u_fh_quotastyle, so that is the table the filter has to read. The checkpnum query groups by a.depot_id and a.clothing_id. Its HAVING test, sum(a.nums) > isnull(MAX(v.p_num),0), therefore applies to one shop at a time. The fix in the service code is to switch the table name and to group by a.clothing_id alone, so the sum covers every shop on the bill. Splitting the check per shop in some other way would not catch over-allocation across shops.

In the tz tests, the list case should pass filter_style so that the clause is actually emitted. It should then assert that the SQL contains "FROM dbo.u_fh_quotastyle a WHERE exists(". The audit case should read the third Query call and match "where a.code=@code", then "group by a.clothing_id", then "HAVING", with whitespace allowed between them. That regex fails if depot_id is still in the grouping. The sibling ss and hs test files probably need the same assertions.